When a level is replayed and the new score is lower, the cached progress entry for that crozzle and level is overwritten with the lower score. The player's best score for the level should be kept, and only a better result should replace it.

Progress entries in the cache are keyed by crozzle_id and level_id together. Today, when an entry for the request already exists, it is replaced whenever its score string differs from request.score. The comment says this only avoids a needless save. In practice a worse replay wipes out a better earlier result, and anything that reads the cache, such as stars or gold level markers, would then show less than the player earned.

The fix is to change the replacement check from "differs" to "is lower". I will parse cachedGame.score with int.Parse and replace the entry only when that value is below request.score. Equal and lower scores then leave the entry alone, which still skips the needless save. int.Parse assumes the cached score string is always numeric. It is written from request.score.ToString() here, but older cache contents are probably fine and still worth a look. A test should record a high score, then a lower one for the same crozzle and level, and check that the cache keeps the higher score.